Serializing an upload result record to XML fails or misbehaves. Several XmlAttribute declarations give SQL Server type names (uniqueidentifier, nvarchar, datetime) that the XML serializer does not accept or that don't match the field types. The attributes should use valid XML Schema types that match each field.

The class decorates its public fields with XmlAttribute and a DataType. Most fields already use "int", which is a valid XML Schema type. ResultID, though, is declared as an int but tagged "uniqueidentifier". FileName and UploadIP are strings tagged "nvarchar", and UploadTime is a DateTime tagged "datetime". These look like database column types copied into the serialization metadata. XmlSerializer probably rejects them when it builds the type mapping, because it checks DataType against XSD primitive names, which are case-sensitive. So the whole type probably can't be serialized.

The fix is to map each field to the matching XSD name: "int" for ResultID, "string" for FileName and UploadIP, and "dateTime" with that exact casing for UploadTime. I could drop DataType entirely, but the neighbouring fields keep it explicit, so I'll stay consistent. ExamSitePackageID has no attribute, and I'll leave it as it is. A test should construct an XmlSerializer for this type without an exception and round-trip an instance, checking that ResultID, FileName, UploadIP and UploadTime are preserved.